The MySQL command's Update does not reliably say whether rows changed. Its result depends on the key value passed in: a key such as "0" reads as failure, and a text key like a name cannot be read as true or false at all. Callers need True when rows were updated and False when none matched, whatever the key.

In cComandoSQL_MySQL, Update runs ExecuteNonQuery and then returns `retorno > 0 AndAlso eValorCampo`. The key value, eValorCampo, has nothing to do with success, yet it is used here as a Boolean. A numeric key of "0" makes the result False even after a real update. A text key such as "Ana" probably fails the conversion to Boolean and throws after the update has already been written. The fix is to return `retorno > 0` alone. The affected-row count is the only signal of whether the WHERE clause matched, so no other check is needed.

The Datos test should use the pruebas_ado table and cover every case. Updating by nombre = "Ana" must return True. Updating by importe = "0" must return True, and the new nota must read back as "y" for Id 1. Updating by a name that no row has must return False. Other callers of Update may have relied on the old result, so they still need a look.